The code that sends an in-app dialogue answer uses leftover webshop/FAQ names for the deep-link URL constant, the parsed URI and the intent, even though they target the dialog action handler. This misleads anyone reading or maintaining the response flow. The names should describe what they actually are, and the app's behaviour should stay exactly the same.

When the user submits a non-empty answer, this block builds a DialogueAction whose text is the trimmed answer followed by the dialogue title. It parses the "insights://solution/dialogs?dialog-action-handler=true" constant into an Android Uri and wraps it in an ActionView intent with the serialized action as the "action" extra. It then fires DialogueService().DialogueResponse without awaiting it, starts the activity, shows a toast, hides the keyboard and goes back. The names uriWebshopFaq, queryString and webshopIntent look copied from a webshop FAQ link. queryString is also wrong on its own terms, because it holds a whole Uri and not a query. A reader would reasonably think this opens a webshop page.

I'll rename the three locals to dialogActionHandlerUrl, dialogActionUri and dialogActionIntent, updating the PutExtra and StartActivity uses. The URL string, the extra key, the serialization and the order of calls stay untouched, so there is no behaviour change. Since they are method-local names, nothing elsewhere in the project should need changing. An existing or manual test should still find that the intent carries the same URI and the same serialized "action" extra.